When a client connected to a hosted session asks to delete a unit, the host despawns that unit no matter what role the room gives that user. A room set up so its users can view the map but not edit it still lets any connected client remove the host's units. Delete requests from other processes should be honoured only while the room grants edit rights, and refused otherwise. This matters because room roles are meant to control what spectators can change. The behaviour should be covered by an end-to-end test that uses a real host process and a separate client.

Today the host's despawn RPC, RequestObjectDespawn_ServerRpc, takes only a NetworkObjectReference. If the reference resolves, it calls Despawn on the object. It never checks who sent the request, so every client's delete goes through. MapLocatableManager.DestroyMapLocatable on a client probably ends up in this RPC. That means a client in a room that only grants map viewing can still remove the host's units.

The fix belongs on the server side, in the RPC itself, because the host is the only authority that can refuse. I'll add an RpcParams parameter with a default value so existing callers keep compiling. From rpcParams.Receive.SenderClientId I'll ask privilegesBridge whether that sender has RoleFlag.EditMode, and despawn only when TryGet succeeds and the check passes. Filtering only on the client, for example hiding the delete action, would not stop a client from sending the RPC anyway. I still need to confirm that privilegesBridge is available on this manager and that its HasPrivilege takes a client id and a RoleFlag. I should also check what it returns for the host's own client id, so the host's own deletes keep working.

Edge cases: a stale reference that fails TryGet should stay a silent no-op, as it is now. The room flags reach the client asynchronously, and a test has to wait for them before acting. A refused delete gives the client no feedback. That seems acceptable for now, but the unit must stay spawned on both sides.

The test must exercise real separate processes, not an in-process host. It will start a host process and point the client's settings at that host's port. Then it places an infantry unit and sets the room's roles through the host's UnityRoomService gRPC endpoint on port 9890, as the launcher would. After each SetRoomPrivileges call it waits until AbsorberNetworkManager.Instance.Privileges.GetRoomFlags() on the client matches. With only RoleFlag.Map set, it calls DestroyMapLocatable and asserts the unit's NetworkObject stays spawned for a short window of 3. Then it restores RoleFlag.AbsorberPrivileges, repeats the delete, and asserts that the unit goes away. This pins down both halves: the refusal under a view-only room and the normal path with full roles. The refusal test also needs the later success, so it is not passing merely because deletes are broken entirely.

The test file needs the _Absorber.Core.Managers.Privileges namespace for RoleFlag. At the end it should shut down the gRPC channel and assert that the session quits with code 0.